When the staggered blotter list saves its state, some columns can report no visible item. That sentinel can win the minimum, so a position that is not a real item is saved, and scroll restoration breaks. Only real positions should count when saving the topmost visible item.

In OnSaveInstanceState I ask the staggered LayoutManager for FindLastVisibleItemPositions, one entry per column. I then save the Min into outState under nameof(_firstVisibleItemPosition), but only if the array is non-null and non-empty. A column with nothing visible reports -1. Because -1 is always smaller than any real index, Min returns it whenever one column is empty. So I save -1, and restoring from it is at best pointless and at worst wrong.

I will skip -1 in two places. The guard should require at least one entry other than -1, not just any entry. The value I save should be the Min over the entries other than -1. I prefer this over clamping the result to zero, because clamping would jump to the top instead of to what the user actually saw. If every column is -1, nothing is written, which keeps the existing rule of not writing when there is no position. A test should cover three cases: mixed arrays like {-1, 5, 3} save 3, an all -1 array writes no key, and a null layout manager still writes nothing.